GetSupportedClientVersions in WSConfig reads the shared version cache with no lock, while another thread may be adding to it under the write lock. A plain Dictionary does not support a read that runs at the same time as a write. Under concurrent first use for different client types, a caller can get corrupted results or an exception. I want every read of the cache to be properly synchronised with initialisation. The method should keep returning the same cached list, and the common path should stay cheap once a type has been initialised.

Right now the fast path calls versions.ContainsKey(type) without taking initVersionLock. After the write-locked initialisation it returns versions[type], again without the lock. The comments claim this is fine because each list is published only once it is complete. That covers the SortedList contents, but not the Dictionary itself. versions.Add for one ClientType can resize or rearrange internal buckets while another thread calls ContainsKey or the indexer for a different type. The lock already exists as a ReaderWriterLockSlim, so the natural fix is to take its read lock for lookups.

I'll add a small helper that enters the read lock, does TryGetValue, and exits in a finally. The method then holds the result in a local cached variable. On a miss it takes the write lock, where the existing code presumably rechecks and builds the list. Before leaving the write lock it reads versions[type] into cached, and the method returns cached. This also removes the unlocked trailing indexer. I am not upgrading from the read lock to the write lock, because that would need an upgradeable lock and would serialise every reader. A brief gap between releasing the read lock and taking the write lock is fine as long as the recheck inside holds.

On the edge case: if building the list throws, the exception propagates before cached is assigned. The old code's note about a KeyNotFoundException from the final read no longer applies, so I'll drop it and update the field and publish comments. A test should have many threads call the method for all three ClientType values at once. It should assert there are no exceptions and that repeated calls return the same instance per type.